The colour picker control in SoltaRix crashes with a null reference when its selected colour is updated before the control template is applied, for example when ThickColor is set during construction or from XAML. It also crashes when the template lacks a button for the current colour. Setting the colour early, or using a custom template without every colour button, should not throw. The matching button should still be checked whenever it exists.

UpdateElements reads this.Template and calls FindName for each of the six radio buttons: BlackBtn, WhiteBtn, RedBtn, YellowBtn, GreenBtn and BlueBtn. It then compares ThickColor against six hex strings and sets IsChecked on the matching button. Two things can go wrong. If Template is null, which can probably happen when ThickColor changes before the template is applied, the first FindName call throws. If FindName returns null, because the template has not been realised yet or does not contain that name, the IsChecked assignment throws.

I'll return early when Template is null. Then I'll add a null check on the matched button to each of the six conditions, so a missing button is skipped rather than dereferenced. I'm keeping the existing behaviour that only the matched button is set and nothing is unchecked. The buttons are RadioButtons, so grouping probably clears the others, but I'm not changing that here. I'll update the comment to say a missing button is skipped, and drop the old claim that the template must contain it.

The catch is that an early return means the checked state isn't applied until something calls UpdateElements again. I still need to check that OnApplyTemplate, or wherever this is invoked, calls it once the template exists. Otherwise an initial colour would never show. A test should set ThickColor before the template is applied and expect no exception and the correct button checked after the template loads. Another should use a template missing one of the named buttons.